When remux playback has to re-encode H.264/HEVC video, the encoder is set up by inflating the bitrate tenfold rather than by controlling keyframe spacing. The re-encoded stream should have frequent, regular keyframes, so clients can start and seek quickly, without a huge bitrate.

In RemuxPlayback the re-encode branch picks h265parse/h264parse and avdec_h265/avdec_h264 depending on isHevc, then builds the encoder through CreateEncoder with bitrateMultiplier: 10. That scales bitrate and does nothing for GOP length, so keyframe spacing is whatever the encoder defaults to. That value of 10 was probably meant as a keyframe interval all along. The fix is to pass keyframeInterval: 10 to CreateEncoder instead. I leave the bitrate multiplier at its default rather than lowering it by some other factor. CreateEncoder probably lives in GstPlaybackBase or a helper, and I still need to check that it accepts keyframeInterval and maps it onto the right property for every backend encoder.

The unit of that 10 (frames or seconds) depends on CreateEncoder, and I need to confirm it there. Other callers that pass bitrateMultiplier need checking too. While I'm in the file I also drop the using for Gst.Pbutils, which looks unused here; the build will confirm that.

A test should check that the re-encoded output has keyframes at the expected spacing. It should also check that the bitrate stays near the normal setting and is no longer multiplied.